Two private command handlers in the docking view model have misspelled names. One is `ExeuteAddKernelAwarenessScreenCommand`, missing a "c". The other is `CaExecuteAddOS2KernelScreenCommand`, missing an "n". Both are wired into the kernel-screen commands. The typos make the code harder to search and read, and they break the Execute/CanExecute naming pattern the rest of the class follows. Please give them correct names without changing any behavior.

In the constructor, `AddKernelScreenCommand` is built as a `DelegateCommand<object>` from `ExeuteAddKernelAwarenessScreenCommand` and `CanExecuteAddKernelAwarenessScreenCommand`. `AddOS2KernelScreenCommand` pairs `ExecuteAddOS2KernelScreenCommand` with `CaExecuteAddOS2KernelScreenCommand`. Everything works because each misspelled name is used the same way at its declaration and at its single reference. The problem is only that anyone searching for "ExecuteAdd…" or "CanExecute…" misses these two methods. I'll rename both to `ExecuteAddKernelAwarenessScreenCommand` and `CanExecuteAddOS2KernelScreenCommand`. Each rename touches the method declaration and the delegate argument in the constructor. The method bodies stay as they are: the OS3/OSV selection logic, and the OS2 can-execute that always returns true.

Both methods are private, so no other class should be affected. Still, I'll search the project for the old names in case anything refers to them by string, such as reflection or XAML, which probably isn't the case. A full rebuild will catch any stray reference. Tests can't see the private names directly. What they should confirm is that both commands behave as before: passing "OS-V" yields OSV_KernelAwareness, any other argument yields the OS3 type, and the OS2 command can always execute.